On the Lanvaria kiosk, scanning the same shipment barcode twice in quick succession can add that trip to the scanned list twice. This happens because both lookups finish before either one is recorded. A repeat scan should be rejected as already scanned, with the bad-scan sound, however fast it arrives.

The kiosk sends RequestGetTrip off the UI thread and appends to OTrips inside the Dispatcher callback. If the reply is non-null and Ok, the trip is added. Any duplicate check made before the request (probably at scan time) cannot see a trip whose lookup is still in flight. So two fast scans of one BCode can both pass it, and both replies then add a TripDisplayEntry. Locking or tracking pending codes would be heavier than needed. The callback runs on the UI thread, so checking OTrips again there is race-free. If OTrips already holds a matching TripId, I play the bad-scan sound and raise OnAlreadyScanned. Otherwise I keep the existing not-found handling.

This check has to come before the Ok test, so a trip that is found twice reports a duplicate and not a second add. The satchel scanning screen has the same race and gets the same recheck. A test should fire two identical scans before either reply arrives. It should then assert that OTrips holds one entry and that OnAlreadyScanned fired once.